When a queued message goes more than an hour without the server echoing it back, the room's cleanup of orphaned client entries disposes that entry even though it is still in the room's history. Later work on the history then meets a disposed object, and the message never reaches the sent state. Such a message should stay usable in the history and still be delivered, so a slow or missing echo does not break the room.

In the room state, handling a server event ends with a sweep over `_clientEvents`, oldest key first. It stops at the first entry younger than `Time.UtcNow - OrphanedClientEventThreshold`. Each older entry is removed from the map inside a `using`, so it is disposed too. The map only tracks entries that are waiting for their echo. The same objects probably also sit in the room's event history, which is what later dispatch and `SnapshotEvents` read. So an entry an hour old is disposed while the history still holds it, and dispatching it afterwards works on a dead object. I want the sweep to drop only the "awaiting echo" tracking. The history already disposes entries when they leave it, so ownership stays in one place. I'll remove the `using` and keep the `TryRemove`, then update the comment. That's simpler than changing who owns the entries or removing them from the history as well, and removing them would lose the message.

The test needs control of time. I'll set `TimeSource.Ambient` to a settable clock and queue "hi". Then I move the clock forward two hours, process an alert-state server event to trigger the sweep, and dispatch the queued events. After that, the snapshot should contain an event in the `Sent` state. The ambient clock is global, so other tests might see it. That probably needs a look if tests run in parallel.